Players who type the correctly spelled title lose a movie quiz question. In the level 4 checker, "willy wonka" (and its chocolate factory form) and "the shining"/"shining" are marked wrong, while only the misspellings "willi" and "shinning" pass. The correct spellings, with or without the leading "the", should be accepted, and the old spellings should keep working.

In AnswerChecker4, Check1 and Check10 lowercase answer.text and compare it for exact equality against a short list of strings. Each accepted title appears in two forms: bare and with one trailing space. The list for Check1 holds only "willi wonka" forms. The list for Check10 holds only "shinning" forms. A player who types the real title therefore fails. I will add the correct spellings ("willy wonka", "willy wonka and the chocolate factory", "the shining", "shining") to each condition, each in both the bare and the one-trailing-space form. That follows the pattern already in the file, and the same kind of fix is going into the sibling checkers.

Trimming the input would be cleaner. It would also change behaviour for inputs with several spaces or a leading space, so I am leaving that for a broader cleanup and not mixing it into a spelling fix. The existing misspellings stay accepted so nobody who relied on them is affected. Other levels probably have similar gaps that still need a look. A test should confirm four things. Each new spelling passes, both bare and with one trailing space. Mixed case passes because of ToLower. The old spellings still pass. Something like "willy wonka  " with two trailing spaces is still rejected.